The watermark tool keeps the source file open while it works on the bitmap. In both injecting and checking a mark, the file used as the salt stays locked until every pixel pair has been processed. The same happens where file bytes are embedded into an image. The file should be released as soon as its contents are read, so other programs can use it during long runs.

In the injection method and the assurance method, I open a FileStream on srcfile and wrap it in a BinaryReader. I read the whole file into data in one call. Both objects are closed only at the end, after the loop that gets or sets brightness on thousands of pixel pairs. The loop only uses data and the derived bytes in rnd, so the file is held longer than needed. If that loop throws, the close calls never run. The handle then stays open until finalization. I will close br and fs right after ReadBytes. That keeps the change small and leaves the rest of the method as it is. A using block would also cover the exception path, but moving the closes matches how the file is written now. The embedding code in the other file has the same pattern, with a length capped at filesize. It needs the same move, placed before the BitArray is built.

Behaviour has to stay identical. data is fully read before the close, so the salt, rnd, the chosen pixels and the returned clone do not change. A test should pin down two things. First, Inject followed by Assure on the same file still reports a mark. Second, the source file can be opened for writing or deleted while the bitmap loop is still running, and right after each call returns.